The style group upgrade indicator shows the wrong state. On the first showing it reflects a default value, and after that it reflects experience left over from an earlier showing. It should match the player's current style group experience every time the view opens or refreshes.

In Init, right after TotalDeltaExp is computed, the code sets StyleGroupUpgradeAvailable by comparing CurrentDeltaExp against TotalDeltaExp. The comment there already admits that CurrentDeltaExp has not been set yet at that point in Init. So the comparison uses a stale value, or the default on the first showing. The real CurrentDeltaExp is only computed later, in the method that reads StyleGroupCurrentExp from the StyleModule for the current style group and subtracts StyleMinExp.

I'll move the flag assignment into that method, immediately after CurrentDeltaExp is set. Then any path that refreshes the experience also refreshes the flag. Reordering Init instead would be more fragile, because it fixes only the Init path. The comparison stays >= so reaching the exact threshold still counts as available. I should check that this method runs after TotalDeltaExp is set in Init, or the flag would read an unset total. A test should open the view for a player at, below and above the threshold, and reopen it after experience changes, and check that the flag follows each time.